Each test that needs different server data builds its own copy of the default data folder by hand, changes one document, and restarts the player. This is done in the tutorial tests and again in the home tests. The base test class should let a test start on the default data with chosen documents replaced, given as relative path and JSON text. The per-test temp folders should also sit under one run-wide directory.

The base class constructor currently makes a fresh folder under the system temp path's "game-tests" and starts GamePlayer on StandInServer.DefaultDataDir with that folder as persistent storage. That is the only way to start. Tests that want other data, such as a reload.json with the tutorial unfinished or a home/init.json with a capture event, copy every file of the default data dir themselves, edit it, stop the player and start it again. The subclass constructor has already started the player once before this happens.

I'll give the base a second protected constructor that takes (path, json) pairs. It copies the default data into a new folder, overwrites those documents, and starts there. Both protected constructors will chain to one private constructor that takes the data directory, so there is a single Start call. A static TempDir, unique per run, will hold both the data copies and the persistent folders. Replaced paths must have their directories already in the default tree, because only directories of copied files are created. Overwriting a file that has no directory would throw. The parameterless path must behave as before, except that its persistent folder sits under TempDir. A test should pin that a replaced document is what the server answers. Later, the existing copy-and-restart helpers could move to this constructor, but that still needs a look.